In CurlMultiDownloader, the local delegate holding the libcurl write callback is named WriteFunction, in PascalCase. That breaks the camelCase convention for locals, so it reads like a type or member. It should be renamed to match the rest of the code, with no change in behavior.

The local WriteCallback delegate is declared in the method that sets up each easy handle. It runs on the worker thread inside curl_multi_perform and gets its task from the GCHandle passed as WRITEDATA. The lambda is assigned to a variable named WriteFunction, which looks like a property or a type next to camelCase locals such as clientData and handle. I want it renamed to writeFunction. The rename must cover both the declaration and the curl_easy_setopt call for CURLOPT_WRITEFUNCTION, which are the only two references in this method.

Behavior does not change. The delegate still has to stay reachable for as long as libcurl may call it, and a rename of a local does not touch however that is handled now. I still need to check that nothing else refers to the old name, such as a field or another method, but it is probably local only. No new test is needed. The existing download tests should still pass.